lee_Pago_Ticket_XNT returns false when it cannot reach the database or the query fails. That false is the same answer it gives for a ticket with no payment record. A caller can then treat a paid ticket as unpaid. Errors should surface so that only a genuine "no row" reads as not paid.

Today lee_Pago_Ticket_XNT has two catch blocks, an inner and an outer, and both are empty. Any exception falls through to the final return false. The ref outputs stay as empty strings, exactly as they would for a ticket with no payment row. The caller has no way to tell a real "not paid" from a lost connection or a broken query. For a payment lookup that is risky, because a paid ticket could be handled again as unpaid. The method already has a bool-plus-ref-outputs shape, and I could add an error flag or a message parameter to it. That would change the signature and force every caller to check it. Rethrowing instead keeps the signature unchanged and makes the failure hard to ignore.

So both catches simply rethrow. The false path stays reserved for the empty result, and I'll update the summary to say that failures throw. The trimmed, upper-cased values taken from the first row are unchanged. Most sibling lookups that return 0 or null on failure get the same treatment, but the 9015 lookup now returns null on any failure, and another method returns false after recording the exception message. Callers that relied on false or null to mean "couldn't read" probably need a look. A test should pin down two things: with no matching row, the method returns false and leaves the three outputs empty; with a broken connection, it throws rather than returning false.